In the GAME class, the private array that holds the letters of the current secret phrase, laid out centred across the 16-slot board, is called `tmp`. That name suggests a throwaway scratch buffer, yet the array lives for the whole round. It is filled when a phrase is drawn, read when the board tiles are set up, and checked on every letter guess. Anyone reading the guess handlers has to trace back to find out what `tmp` holds. The field should have a name that says it is the board, and the game's behaviour must stay exactly as it is now.

The field `tmp` is a private `string[16]`. Its own comment says it holds the phrase letters placed in the centre. During setup every slot is cleared to `string.Empty`. A category is then picked with `Random.Range`, and `pozycja_startowa` is computed as `(16 - dlugosc_hasla)/2`. The phrase characters are written starting at that offset. A later loop over all 16 slots checks each entry for empty or a single space and clears the matching text on `litery_hasla[i]` and `litery_hasla[16+i]`. After that, two separate guess handlers each loop `j` from 0 to 15, compare `tmp[j]` with `litera`, and on a match set the button's `disabledColor` to green. So `tmp` is really the model of the board for the whole round, and the name hides that.

I'm renaming it to `plansza`, which is Polish for "board". That fits the Polish naming around it, such as `litery_hasla`, `pozycja_startowa` and `odgadnieto`. I considered an English name like `board`, but it would clash with the rest of the class. A more specific name like `litery_planszy` is possible, but `plansza` is short and the existing comment still explains what it holds. I am not restructuring anything here. The two guess handlers repeat the same comparison loop, and pulling that into a helper would be a separate change. Mixing it in would blur a pure rename.

There are six references to update: the declaration, the clearing loop, the fill loop, the empty-or-space check, and the comparison in each of the two guess loops. The field is private, so nothing outside this class can refer to it, and Unity does not serialize a private field without an attribute. Renaming it therefore leaves no broken scene or prefab data. I still need to search the file for any leftover `tmp` references that would stop it compiling. I should also make sure no local variable is already called `plansza` in those methods, because a local with that name would shadow the field.

Behaviour must not change. A test, or a manual play-through, should check three things. A drawn phrase appears centred with blank tiles for empty and space slots. A correct letter turns its button green in both guess paths. A wrong letter does not.